In AddrToLogPrint, the byte-array parameter is named `msg`, yet it holds a device reply and sits beside a method that logs text messages. Give it a name that says it is the reply, so the logging helper reads plainly. Behaviour must stay the same.

AddrToLogPrint takes a header, a byte array, an expected length and a start index. It returns early unless the array's length equals `len` exactly. It then copies four bytes from position `ix` onward and passes the header plus their hex string to AddMsgToLog. The doc comment already calls the array "the reply", but the parameter is named `msg`. Next to AddMsgToLog, that suggests a log message rather than the received bytes. I'll rename it `reply` everywhere it is used in the method, which is the length check and the indexed copy. I'll leave the comparison, the loop bounds and the hex formatting alone.

This is a pure rename of a local parameter, so callers pass arguments by position and need no edits. Any caller using a named argument `msg:` would break, so I should grep for that. The same naming cleanup is happening in the DLMS model code, where `xmlNoloadd` and `errorLis` get clearer names. No new test is needed. The existing behaviour to keep is that a reply of the wrong length logs nothing and a reply of the right length logs the four bytes starting at `ix`.